The GAEB XML 3.2 exporter writes change-order statuses using the old AddendumStatus values (Accepted, Completed, Declined and so on) and numeric-style codes such as E1006 and E1007. The addendum status model and the change-order codes now use a common set of eight states, from Recognized through Approved. The 3.2 export should produce the matching code for each of these states so that exported change orders keep their correct status.

At the moment, ToGAEB for v3_2 switches on AddendumStatus members like Accepted, Completed, Declined, InProgress, Invalid, Rebutted, Released and Transferred. It returns tgCOStatus E10xx codes and falls back to E1007 for Unknown and anything unlisted. The status model is moving to the eight shared states: Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved. The tgCOStatus codes are moving to Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. So the old cases will no longer compile or map. The import converters for 2007, 3.3 and 2019 are being moved to the same eight pairs, and I want this export to be their exact mirror.

I'm keeping the switch style rather than mapping by enum name. Names like ObjToRecj and FormAckn don't match the model names, so explicit cases are clearer. Export can't signal "unknown", so the default must still yield some valid code. It becomes Recog, the first code, and Unknown needs no special case of its own. The other ToGAEB versions, such as v3_3_2019, need the same treatment. Tests should check every one of the eight states in both directions, so that an export followed by an import returns the same state. They should also check that Unknown and any out-of-range value export as Recog.